When our player dies to a blow whose source has already left the match, for example a bot that is destroyed while its shot is still on the way, the player never comes back. The hit points stay at zero and the round cannot go on. Death handling should cope with a killer that no longer exists: no kill message, but a normal respawn.

In CharacterMotor's death handling, we store the killer's view id in GameController.ana.killMeViewId. Then, whenever viewId is positive, we go on to build the kill message (nameFirst, nameNext and so on) from the killer's data. If the killer's PhotonView has been destroyed, or its owner has left, that lookup probably fails partway through. Whatever comes after it, including the step that brings our player back, then never runs. I'll guard the message branch with PhotonView.Find(viewId) != null, so a gone killer is treated like having no killer for messaging purposes. I'm not trying to fill in a name for a dead view. There is no one to credit, and skipping the message is the least intrusive fix. The killMeViewId assignment stays above the guard, so it is still recorded as before. I should still check whether anything later reads killMeViewId and expects a live view.

The test goes into BattleTest. It starts a single battle and turns off bot spawning so that no new bot replaces the removed one. It saves the bot's view id in a static field, then destroys the bot. Next it applies lethal damage to our player with that stale id and checks that hit points reach 0. Finally it runs a few more seconds and checks that hit points are back at 100, which shows the respawn happened.